The tests contradict each other about how a failing query surfaces. One asserts that execQuery returns false for a missing table, while another says errors reach the caller as a SqlException. The suite should pin down one contract, that execQuery reports errors by throwing.

The round-trip test against tblShop ends by asserting that execQuery on "select * from tblNoSuchTable" returns false. So the tests treat execQuery as swallowing the error and reporting it through its bool result. ErrorsReachTheCallerAsSqlException asserts the opposite contract, but only through Db.Scalar, so execQuery's error path is never checked by that test. Errors are meant to reach the caller as a SqlException, and the false-returning assertion conflicts with that. I need to check that execQuery in the data layer really rethrows rather than catching and returning false. If it doesn't, this test change will fail and point to the gap.

I'm dropping the Assert.False line from the round-trip test rather than wrapping it in Assert.Throws there. That test is about the happy path, and the error contract has its own test. In ErrorsReachTheCallerAsSqlException I'm calling Open().execQuery instead of Db.Scalar, so the test covers the method whose behaviour was in doubt. It still asserts the SqlException and error Number 208 for an invalid object name. The connection from Open() isn't closed there, which is probably acceptable for a test that throws before any later use.